The VS battle panel fills its team grid with the player's units, then pads the remaining team slots with empty cells. The grid's cell API is becoming clearer, separating filled cells from empty ones, and this panel has to keep building the same grid on top of that API.

Right now the coroutine that fills gridTeam loops over OS_TeamManager.instance.myTeam.units and calls gridTeam.addCell(unit, true) for each one. It then runs from units.Count + coms.Count up to myTeam.totalSlotCnt, calling gridTeam.addCell() with no arguments to pad out empty slots. Both paths share one overloaded name, plus a bare boolean whose meaning you can't read from the call site. The grid's API is moving to a unit-only addCell(unit) for filled cells and a separate addCellEmpty() for blanks, so I'm updating both calls to match.

The loop bounds and the one-frame yield between cells stay the same, so the count of filled and empty cells shouldn't change. I can't see from here what the dropped true argument did inside the grid, so that needs a look. Other callers of the old overloads probably need the same update. A test should check that the grid ends up with units.Count filled cells and totalSlotCnt minus (units.Count + coms.Count) empty ones.